When several jobs are processed in one call, a job with no charge start date of its own picks up the start date of the job before it. It should fall back to the date the caller supplied, so charges for each job cover the right period.

Inside the loop, each row's fallback date is read from parameters["date_from"]. A few lines later the loop removes that key and writes back the row's own date_from, either its charge_date_from or the fallback. From the second row on, the "caller's" date is really whatever the previous row left behind. If row one has a charge_date_from and row two has DBNull, row two silently inherits row one's date. The order of rows then changes the results.

I'll read the caller's value into a local once, before the loop, and use it as each row's fallback. I'll keep the per-row overwrite of parameters, since the later per-row work probably reads date_from from there. Storing the original in a second dictionary key would pollute what gets passed on. One behaviour shift: the lookup now runs even when the table is empty, so a missing "date_from" key may fail where it previously didn't, depending on the dictionary type. That needs a look. A test should feed two rows, the first with a charge_date_from and the second without, and assert the second uses the caller's date.